The equality member of WorkflowObjectFilterOperator is called Equal. We want it renamed to EqualityMatch, and every test and caller that builds a comparison filter updated to match. The rename is visible to users, so call sites must compile under the new name and filters must keep serializing correctly.

WorkflowObjectFilterOperator has an Equal member, documented as returning results where a value is equal to another value. The filter tests use it when building comparisons. One test builds a composite And filter over "status" and "type" for a WorkflowTaskSearchRequest and round-trips it through ToXml and Request.FromXml. Another searches XmlOperationSearchRequest by TargetDN. I am renaming the member to EqualityMatch. That is a compile-breaking change, so every reference must move with it. I will update these tests directly rather than keep an Equal alias, since two names for one value would invite confusion.

The round-trip test matters most here. The operator probably serializes by name, so I still need to check how ToXml writes the operator and whether FromXml parses by enum name. If it does, older XML containing "Equal" could stop parsing, and the test should confirm that the rebuilt copy still carries EqualityMatch. I also need to look at the server-side filter translation and any switch over the enum.